On the Tools page, Export reports nothing and leaves no file: the handler builds the JSON and a timestamped file name but never writes anything. Import (replace or append) fails to read the file the user picks. The status text on the page stays empty even after an import succeeds. I want Export to save the schedules as a JSON file in the app's data folder and Import to read the picked file. After each action, the page should show a line saying what happened, so users can back up and restore their schedules.

Right now `ExportButton_Clicked` serializes the schedules and builds `MusicCastScheduler_Schedules_{dt}.json`, then stops. Nothing is written, and nothing is added to `lblInfo`. Both import handlers pass `result.FileName` to `File.ReadAllText`. That is only the bare name of the picked file, not where it lives, so the read fails. It needs `result.FullPath`. The messages still show `result.FileName`, which is fine for display. The status text has two more gaps. `LblInfo` joins a plain list, so appending to `lblInfo` never tells the UI anything. And the constructor never sets `BindingContext`, so a XAML binding to `LblInfo` probably has no source at all.

For export, I combine `FileSystem.AppDataDirectory` with the file name I already build, write the JSON there, and report the full path so the user knows where it went. A save-file dialog would be nicer, but writing into app data is the smallest step that produces a real file. For the status text, I call `OnPropertyChanged(nameof(LblInfo))` after each `lblInfo.Add`. An `ObservableCollection` doesn't fit, because the bound property is a joined string, not the list itself. I set `BindingContext = this` in the constructor and update the summary comment on `LblInfo` to match. `TestPage` probably needs the same `BindingContext` line, and I'll add it there too.

To test this, check that export creates a file in the app data folder whose contents deserialize back to the current schedules. Check that import-replace and import-append succeed on a file picked from outside the app folder. Check that `LblInfo` raises a change and includes the new message after each action.